The heavy rain surprise misbehaves when it runs out of panels to convert. It keeps looping instead of stopping, it can pick the same panel more than once, and the last candidate in the list never seems to get picked. Rain should spread over distinct panels and end cleanly.

In the coroutine loop, when mapList is empty the code does yield return null. That only waits one frame and then carries on to index into an empty list, so it does not end the loop at all. The random pick uses FSRandom.Range(0, mapList.Count-1). If that range probably excludes its upper bound, as integer ranges usually do, the last entry can never be chosen. And after a panel is turned into PANEL_TYPE_RAIN it stays in mapList, so later iterations can hit it again.

I'll make the empty case break out of the loop. I'll pass mapList.Count as the upper bound, after checking that FSRandom.Range really excludes it. I'll also remove the chosen index from mapList right after GeneratePanel and SetReturnPanelCount, inside the branch that converts the panel, so each panel is converted at most once. I still need to look at what the other branch does with an unconverted pick, because leaving it in the list could make the loop pick it again. A test should seed the random source with fewer candidate panels than the requested count and check three things: every candidate, including the last one, gets converted; no panel is converted twice; and the coroutine finishes.